The food benefits tests cover the same behaviour in several places. The view's screen-message checks and the alert panel have a rules test of their own, separate from the Print refusal test. The "expand to see" levels are checked twice. FI history ordering and parameter defaults also have overlapping tests. This makes the suite slower and harder to maintain. I want each behaviour asserted once, in the view-level tests that drive the real screen. The screen messages and the "no node selected after expanding" expectation should still be checked.

Today PrintRefuses opens the view for family 1001 or 1002 and sets up one refusal: no printer, mailed without a reason, override without a reason, or no FI ticked. It clears the messages, clicks Print and checks the refusal message. The screen messages those same choices raise are checked elsewhere, in the ValidationMessages theory, which repeats the setup. The expand-to-see test asserts the expansion levels but never that the tree has no selected node. A separate infrastructure test asserts exactly that.

I'll give PrintRefuses a fourth parameter, screenMessage. Before the case setup I'll hide the alert panel. After it I'll compare the joined ScreenMessages against screenMessage, and when it's empty I'll assert the alert panel came back to the front. This folds the rules-level theory into a test that already builds those exact states, rather than keeping both. Each refusal needs its case arranged so only the intended message shows. For "no printer" I tick Mailed and choose a reason with ProgramRun.Choose(view.cboReason, 2). That leaves the checks with nothing to report, so the empty-message, alert-visible path gets exercised. It also shows that the printer refusal is not a screen message. For "override without reason" on family 1002 I untick Mailed. That way only "9001 Override Reason is required." appears, whatever state Mailed opens in. The other two cases expect their single 9001 or 10223 message.

In the expansion test I'll assert that treFI.SelectedNode is Nothing after choosing index 3. This replaces the separate ExpandToSee infrastructure test. Merging costs some coverage. The old theory had a row with all three messages in order, and the infrastructure test had a by-participant level. I accept that trade for a smaller suite.

Alongside this, the duplicate rules tests go away. The FI history test absorbs the undated-FI ordering case by removing 41042's FirstUseDt through editData. The parameter-default theory drops redundant rows. The new assertions should pin down the exact message text and order per refusal, the alert panel visibility when nothing is reported, and the absence of a selected tree node after expanding.